There is currently no way to look up a livestock location (the place that holds lots of animals) by its id through the central repository. Callers need to fetch a location's name and details from the shared repository entry point, the same way they already reach the reception cost tables.

Today the partial Repositorio class exposes only TabelasDeCustosDeRecepcao. It is a lazily created property that builds its repository on first access and reuses that instance afterwards. Nothing in this part of the class gives access to livestock locations. The domain interface IRepositorio also lacks such a member, so code that works against the interface cannot reach locations at all. I am adding a locaisDePecuaria field and a LocaisDePecuaria property that follows the same null-coalescing lazy pattern, returning ILocalDePecuariaRepository. The interface gets the matching member so Repositorio still satisfies it.

I am keeping this inside the existing partial class rather than having callers construct LocalDePecuariaRepository directly. That keeps one access point and lets consumers stay on the interface. The concrete repository's Consulta returns null when no location matches the id, so callers have to handle that case. A test should check two things: repeated access to LocaisDePecuaria returns the same instance, and Consulta with an unknown id gives null.